In the change-status screen, editing or deleting an existing container line does not work. When the item grid is saved, the update and delete for CHGSTATUSITEM refer to columns that the table does not have (refno2, tonnage2, measurement2), so changes such as a corrected location fail and deleted rows stay in the database. Separately, the status-change save ignores the date the user enters and stamps the current time. The trader lookup also always reads from a fixed reference database name, instead of the configured one. All three should follow the data and configuration actually in use.

Right now the adapter for CHGSTATUSITEM has an update statement that writes tonnage2 and measurement2 and filters on refno2, and a delete statement that also filters on refno2. The parameter names @refno2, @tonnage2 and @measurement2 come from SetChgStatusItemSqlCmdParameter, which is shared with the insert command. I suspect the parameter names were copied into the column positions by mistake. Given how the test queries the item table by refno, the real columns are probably refno, tonnage and measurement. So any UpdateDB on this table fails once a row is modified or deleted.

The smallest fix is to keep the parameter names and change only the column names in both statements. Renaming the parameters would mean touching the shared parameter setup and risking the insert command, which I have not checked carefully. The WHERE clause becomes refno=@refno2 and containerno=@containerno. I still need to confirm that @refno2 is bound to the original value of the key, so a delete targets the row that was loaded. The parameter helper is the place to look.

Two smaller issues are in the same class. The stored-procedure call sets @changeOn to DateTime.Now, so the date the user picks is thrown away. It should use the ChangeOn property. I should check that ChangeOn is always populated before this runs, on insert as well as edit, or a default date could be saved. OpenTrader hard-codes KPCREFTABLE as the database prefix. It should use sreftbl, the reference-database name the class already holds, so that deployments using a different reference database work.

For tests, the existing scenario should go further after the confirmed-delete check. It should take the loaded CHGSTATUSITEM row, change its location and call UpdateDB, then read the location back from the table by refno. After that it should delete the row, call UpdateDB again, and confirm that no items remain for that refno. That pins down both corrected statements against the real schema. If there is a convenient hook, a check that the saved change date matches the entered value would also be useful.